The project does not build because the device clients, view models and detectors use enum names for connection state, platform and access level that the shared enums do not define, and no two files agree on them. I want one agreed set of names used everywhere, so an iPhone or iPad is again correctly described as waiting for trust or ready.

When pairing fails, the Apple client marks the device `ConnectionState.Unauthorized`. On success it marks it `TrustedAndUnlocked`, sets the platform to `Ipados` or `Ios` depending on whether `ModelCode` starts with "iPad", and sets `AccessLevel.Extraction`. Only `Unauthorized` exists in the shared enums, and those enums are being renamed anyway. The other call sites, `AdbClient.MapState`, `AppDetector` and both setup guide view models, use yet other names. The enum file is the single source of truth, so I am settling on its new names rather than adding aliases.

Here the failed-trust path becomes `NeedsAuthorization`, which is what the iOS setup guide switches on to show "Tap Trust". The trusted path becomes `Connected`, which that guide treats as Ready and `AppDetector` requires before it lists Android packages. The iPad branch becomes `IPad`, which `AppDetector` and `DeviceArchiver` check alongside `Ios`. The access level becomes `Trusted`, which the enum documents as "trusted + paired, no jailbreak" and which suits a non-jailbroken lockdown query. The comment about an "Unauthorized device" still describes the intent.

Tests should pin down three cases: an iPad model code yields `IPad`, an untrusted query yields `NeedsAuthorization`, and a trusted one yields `Connected` with `Trusted` access.